The rename test on the profile panel covers only the first, free rename. It says nothing about the rule that later renames cost diamonds. A regression in the paid rename could therefore slip by unnoticed. Examples are a wrong price shown on the button, the server not taking the diamonds, or the name not updating. The test should also cover a second rename that costs 100 diamonds.

Today TheTeamIsRenamedFromTheProfileAndAnEmptyNameIsRefused opens the rename panel and checks that an empty name is refused with a tip. It then renames the team to "Brook", waits until the profile's name text shows it, and checks that the main window's Txt_PlayerName shows it too. After that it closes CharacterInfoWin. Nothing exercises the paid path. I want to extend the same test, not write a new one, because the first rename has already spent the free rename. A separate test would need its own setup to reach that state.

Before closing, I click Btn_ChangeName again. I check that Txt_Tips is not active on reopening, so the earlier empty-name tip does not linger. I check that Txt_DiamondCost under Img_Btn reads "100". Then I enter "Cleo", confirm, and wait up to 120 frames for the name text to change, as the first rename does. Last, I assert that Singleton<CurrencyMgr>.Instance.DiamondCount.Value is 200. That figure assumes the test account starts with 300 diamonds, which is probably the fixture's starting balance, so I still need to confirm it. The header comment gains a sentence about the second rename's cost. The close click stays at the end, so the finally cleanup is unchanged.